The invoice posting code calls dbM.dbSelect for the creditor, the pay method and the pay-method currency lookups, then checks retVal without ever assigning the result to it. A failed query therefore goes unnoticed, and processing continues on a null or empty table. Separately, the e-invoice VAT step can try to remove a zero-amount row from dtPosting2_EInvoice that is not in that table. Failed lookups should return their error code, and the zero-amount cleanup should only act on rows that are actually present.

In three places the code calls dbM.dbSelect and then tests retVal against TzCommandError.OK, but the return value of dbSelect is discarded. retVal still holds whatever an earlier step set, probably OK, so the guard is dead. When the query for dtCreditor, dtPayMethod or dtPayMethodFrn fails, the method continues with a table that may be null. The error surfaces later, far from its cause, or the posting is built on missing data. The fix is to assign the result of each dbSelect to retVal, so the existing early return actually fires. I will keep the existing guard shape rather than restructure it into a null check on the out table. A null check would hide the specific error code that callers expect to receive.

In the VAT section, the comment already admits that drVatVal is just the last row the loop processed, not the rounding row. Removing it when its amount is zero assumes it belongs to dtPosting2_EInvoice. If that row lives in a different table, or has already been removed, the Rows.Remove call acts on a row that is not in this collection. Adding a Rows.Contains check before the amount test makes the cleanup apply only to rows that are really in that table. Picking the correct rounding row would be the deeper fix. That needs a closer look at how the loop builds the rows, so for now I limit the change to the guard.

Tests should cover three things. First, a dbSelect failure in each of the three lookups returns that error code rather than continuing. Second, a zero-amount last row that is not in dtPosting2_EInvoice leaves that table unchanged. Third, a zero-amount row that is in the table is still removed.